Status-to-text lookups across the client are cluttered with casts that the compiler doesn't need, such as converting wStatus to int before calling ValueByEnum. Clean them up so the code reads plainly, while every grid keeps showing exactly the same status text.

In this handler, the loop over frmMain.frm.grdBase rows visits rows whose ID cell is null or matches the entity's ID. For each one it writes the wStatus cell from xmle.ValueByEnum((int)e.EntityArr[0].wStatus) and copies bEnabled. The explicit int cast adds noise. The same pattern repeats in the other status handlers: casts to IEnumerable, BaseEntityInfo and string around calls that probably already have the right types. I want to drop these casts everywhere at once, not leave this file inconsistent with the rest.

The risk is overload resolution. If ValueByEnum has separate overloads, for example one taking int and one taking byte, removing the cast could pick a different method and change the output. I still need to check its signatures and confirm they map the same value to the same text. A test should feed a known wStatus through this handler and assert that the wStatus cell text is unchanged.